The list view control gets its visible-row count and selected-item count by sending raw window messages through a native helper with a handle truncated to 32 bits. That is fragile and may misbehave on 64-bit processes. Both values should come from the managed ListView instead, and stay correct.

Right now PageCount sends LVM_GETCOUNTPERPAGE and SelectCount sends LVM_GETSELECTEDCOUNT through ConstsAndFunctions.SendMessage0, passing Handle.ToInt32. That conversion can overflow when a handle does not fit in 32 bits, and it ties these properties to a P/Invoke helper. SelectCount can simply return SelectedItems.Count. The deselect loop reads SelectCount on every pass, so its comment should no longer say the count comes from the native control.

For PageCount the managed API has no direct equivalent, so I compute it. When TopItem is Nothing, for example with an empty list, I return 0. Otherwise I take the client height minus the top row's Bounds.Top and integer-divide it by the row height. That counts only fully visible rows, as the native message does, and it allows for a header pushing the first row down. Tests should cover an empty list returning 0, a scrolled list, and SelectCount matching SelectedItems after selecting and then deselecting. Other callers of SendMessage0 probably still need a look.